The native helpers in TestingSDK are only meant to be called on iOS, where the native methods behind them (HUDLeyer, dismissHUD, IsInternetConnected, showDialog, savePhoto, the Leadbolt calls) exist. Today these helpers attempt the native call on every platform except the Windows editor, so Android builds and other editors try to reach iOS-only code. The wrappers should call native code only when running on iPhone and stay silent everywhere else. NetworkConnected should keep reporting false off iOS.

Right now every public wrapper in TestingSDK, from showProgressDialog through showAlert, is guarded by Application.platform != RuntimePlatform.WindowsEditor. That is an exclusion list with a single entry. On Android, a Mac editor, or any other player, the guard passes and the code calls the extern functions. Those externs are probably bound to iOS plugin symbols, so on other platforms the call fails or does something wrong. The real intent is "only on iPhone", so I am flipping each guard to an inclusion check, Application.platform == RuntimePlatform.IPhonePlayer. I could try to list every non-iOS platform to exclude, but that list goes stale as platforms are added. An inclusion check says the intent directly. NetworkConnected keeps whatever fallback it already has after the if block. The test expects it to be false when the guard fails, so I leave that path as it is.

The test for these wrappers has to change with the guards. It currently uses Android as the platform where native calls happen, and that is no longer true. It should loop over at least WindowsEditor and Android and assert that NetworkConnected returns false and that every wrapper produces no native calls. It should then switch to IPhonePlayer and assert the exact sequence of native calls, plus IsInternetConnected reporting true when the environment says so. All seven guards need the same change so none of them is left behind.